When a Parte under a Concepto fails to read in the V33 XML deserializer, the parent still gets something added. On the first call it gets a null. On later calls it can get whatever part this instance read last. The V30 and V32 readers likewise pass null to addParte for a failed node. A Parte that cannot be read should simply be left out, and the good ones kept in document order, so that a concepto never holds null or repeated parts.

Today nodoPartes calls deserializador for each Parte node found under the Concepto and carries on with whatever comes back. deserializador logs any exception and returns parte. Its own comment says that on the first call on this instance parte is still null, so parte is state that outlives a single call. After one good read, a later node that throws returns the part left from the previous call. That part then has this node's child elements read into it by deserializarElementosParte and is probably added to the concepto a second time. If the first node fails, null goes down the same path. The V30 and V32 ConversorParte.nodoParte methods call addParte with null on failure.

The fix has two halves. deserializador must clear parte at the start of its try, so a failure can only ever return null and never the previous result. nodoPartes must then skip a null with continue, before the child elements are read or anything is added. Skipping is better than rethrowing: the existing design logs and carries on, and one bad Parte should not sink the whole Concepto. The V30 and V32 readers get the same null check, and their comments need updating. A test should feed a Concepto with a good, a failing and a good Parte. It should then expect exactly two parts, in order, with no null and no duplicate, including the case where the failing node comes first.